When several callers request the configuration at the same time, they share one in-flight load. That load is currently tied to whichever caller started it. If that first caller times out or cancels, the load is cancelled for everyone still waiting on it. The shared load should run to completion on its own. Each caller's timeout or cancellation should end only that caller's wait.

Right now the shared load is started through loadConfig.RunTask with a lambda that captures the per-call cancellationToken. That token is linked to this caller's ct and has CancelAfter applied with DefaultTimeoutMS. Whichever caller starts the task passes its own token into LoadConfig. Once that caller's timeout fires, the shared work is cancelled, and every other waiter gets the failure too, even though each of them is supposed to have its own clock. The wait is already scoped correctly, because WithCancellation uses the per-call token. The problem is that the work itself is scoped the same way.

The fix is to run LoadConfig on the instance-wide cancellationTokenSource.Token. The shared load then ends only when the instance is torn down, and the per-call token keeps limiting only the await. I still need to check two things: that cancellationTokenSource lives as long as the instance and is cancelled on dispose, and that the per-call source is still disposed. A test should start two concurrent calls, let the first time out or cancel, and assert that the second still receives the config from the same single load.